Some `PopulateColumns` methods build their column list into a local variable (`list` in TortazoObjectsControl, `linetableColumns` in another control) and only then return it. That variable adds nothing, and it makes the methods look different from each other. Tidy these methods so each returns its column collection directly, with no change to which columns come back, their order, or their settings.

Right now `PopulateColumns` in TortazoObjectsControl builds a `SortableBindingList<Column>` with a collection initializer and stores it in `list`. Each `Column` takes its control, header setting, sequence setting and visibility setting from `Properties.Settings.Default`. The method then returns `list`, which nothing else touches in between. The other control does the same thing with `linetableColumns`. The fix is to return the initializer expression directly. I am leaving the `settings` local in place, because it keeps each constructor call short.

Behaviour stays the same. The same columns are built in the same order from the same settings, and it is still a new list on every call. I apply the same edit to the other control's `PopulateColumns` so the two stay alike. A test only needs to confirm that the returned list's count, order and `Column` values are unchanged. An existing test, if there is one, should pass without edits.